The zombie behaviour script is hard to read because of noise that does nothing. It is full of redundant casts, explicit `base.` qualifiers, `((Component)collider)` wrappers, repeated component lookups on an object that already has the needed type, and temporary variables that are written once and read once. This clutter hides the actual trigger logic for sorting order, brain eating, explosions and lightning, and it makes future edits riskier. The script should read plainly and keep exactly the same behaviour: the same sorting-order adjustments, damage, and reports of escaped or killed zombies to the game controller.

Right now the movement code reads `xMaxPos` and `cameraPos` by calling `GetComponent<GameController>()` on `gamecontroller` and casting the result to `GameController`. Elsewhere in the same class, `gamecontroller` is already used directly as a `GameController`: it calls `zombieOut` and `createZombieBody` on it. So the lookup returns a component of the type the field already holds, and the cast is a no-op. I can read both values straight off the field. That also removes two component lookups from code that runs every frame. I should still confirm that the field's declared type is `GameController` and not a plain `GameObject`, though the direct method calls strongly suggest it is.

In the trigger handlers, every access to the collider's object goes through `((Component)collider).gameObject`. The parameter is a 2D collider, and `gameObject` is inherited from `Component`, so the upcast adds nothing. In the same way, `base.gameObject` means the same as `gameObject` unless this class declares its own member with that name. I will check that it does not. If that holds, dropping `base.` changes nothing. These patterns show up in the movement code, `OnTriggerEnter2D`, `OnTriggerStay2D` and `becomeInvisble`, and I want them all handled the same way so the file is consistent, not half cleaned.

The escape branch on the `"zombieoutDetect"` tag is the one spot where the rewrite changes the order of operations. It builds `outposition` as a copy of the transform position and copies `zombieType` into `getZombieType`. Then it calls `Destroy(zombieBox)` and reports both values to `gamecontroller.zombieOut`. I plan to pass `zombieType` and `gameObject.transform.position.x` directly, which means the position is read after `Destroy` is called. In Unity, `Destroy` is deferred until the end of the frame, so the transform is still valid and still holds the same position at that point. The reported x stays the same. Only `.x` was ever used from the copy, so the full `Vector3` copy was wasted work anyway.

I considered caching the two `Renderer` lookups in fields, since `OnTriggerStay2D` fetches them on every contact. I am holding off on that for now. It would change object lifetimes and would need `Awake`/`Start` wiring, which goes beyond a pure readability pass. Keeping this step free of any change in behaviour makes it easy to review. The sorting-order comparisons keep their thresholds: `+1`, `+3`, `+4`, `+5`, the `<=` checks, and the y comparisons against `bounds.center`.

Some sibling scripts carry the same clutter, and I will tidy them in the same pass. `ZombieCreatorController` casts the result of `GetComponent<GameController>()` and of `Instantiate` to their own types. `GameController` has a `(GameObject)` cast on each `Instantiate` call, and throwaway locals for the instantiated coin and escape effect, the button label text and the sound button's `Button` lookup. `ComboController` casts the result of `Resources.Load<Sprite>` to `Sprite`. The generic `Instantiate` and `Resources.Load<T>` already return the right types. Where the instantiated object was assigned to a local that nothing used, I can drop the assignment and keep the call.

Since this is meant to change nothing, verification is about sameness. The project has to compile. In play, a zombie reaching the bottom detector must still report its type and the same x and cost a life. Killing one with an explosion or lightning must still spawn the body and coin at the renderer's center. Overlapping zombies, brains and lightning must still end up with the same relative sorting orders. Sound toggling and level selection must still work, since the button label is still parsed as the level number.